The Sintético summary in the Logs screen puts boundary readings in the wrong band. The intent is that a reading exactly on a band boundary lands in the band nearer the setpoint. For example, with a 37.6 setpoint, 38.4 should count as "Acima do Normal" and not "Alta". In practice some boundary values slip into the next band out, so the counts per band are off. The same applies to the humidity bands. Boundary readings should be classified consistently for every setpoint, since users rely on these counts.

Both band loops in LogsViewModel compare float readings against float offsets such as sp + 0.8f and sp - 1.1f. Lower bounds use < and upper bounds use <=, so a value exactly on a boundary is meant to fall toward the setpoint. The temperature and humidity readings are tenths, though, and tenths are not exact in binary floating point. With a 37.6 setpoint, 37.6f + 0.8f comes out just below 38.4f. A 38.4 reading then fails the <= test and is counted as "Alta". Whether a boundary behaves correctly depends on the setpoint and on how rounding goes at each edge.

I could add an epsilon to each comparison, but that makes every bound fuzzy and hides the intent. Rounding each sum to one decimal would work, but it clutters six comparisons. Converting the reading and the setpoint to decimal once, and writing the offsets as decimal literals, makes tenths exact. I expect the (decimal) cast of the float to give the shortest round-trip value, so 38.4f becomes 38.4m, but I should confirm that. The comparison operators and their order stay the same, and so do the humidity thresholds at 5.1 either side.

A test should upload readings at exactly -1.2, -1.1, -0.8, -0.5, +0.5, +0.8, +1.1 and +1.2 from a 37.6 setpoint. It should check that each one lands in the band nearer the setpoint. For humidity it should use -5.3, -5.1, +5.1 and +5.2 from setpoints like 60.2 and 56.1, plus some readings exactly on the setpoint.